There is no way to reach the cheque design screen from the main menu. The payments ribbon group, next to "Pagos por Emitir", "Pagos Emitidos" and "Pagos Proveedores", offers nothing for it. Users who need to adjust how cheques print have no entry point. A visible "Diseño Cheque" button should sit in that payments group and open the cheque design screen when clicked, so the feature can be used from the normal menu.

Today ButtonItem15 is built in the status bar item list, between LblServidor and LblVersion. It has empty text and Visible = false, and I can't find anything that subscribes to its Click in the wiring block where ButtonItem1, ButtonItem2 and ButtonItem3 get their handlers. So the field exists but the user never sees it and it does nothing. The payments ribbon bar holds ItemContainer6 with the three payment buttons, and it has no cheque design entry.

I plan to reuse the ButtonItem15 field rather than declare a new one. I will build it with the Bi helper and the text "Diseño Cheque". I will place it directly in that ribbon bar as a sibling after ItemContainer6, not inside the container, so it stands as its own large button beside the grouped payment buttons. That means the closing parentheses have to move: ItemContainer6 closes after ButtonItem1, and the ribbon bar closes after ButtonItem15. I also take it out of the status bar initializer. One item should not be added to two parents, and the hidden placeholder has no purpose once the real button exists. The other status bar items and their order stay as they are.

Next to the other handlers I wire ButtonItem15.Click to ButtonItem15_Click. That handler still needs to exist and open the cheque design form. I should also search for any other code that references ButtonItem15, for example something that toggles its visibility or relies on it being in the status bar. A check should confirm three things: the button shows in the payments group with the right caption, clicking it opens the cheque design screen, and the status bar still lays out LblVersion and the BD indicators as before.